The attribute coding methods go by different names in different places: Categorical, Nested, Valence, Hybrid and Quadratic here, but Ignored, UserDefined and NotInModel elsewhere. None of these match the conjoint terms analysts use. The methods should be called PartWorth, Linear, Piecewise, LogLinear, UserSpecified and Excluded everywhere. Attribute models should default to PartWorth and keep deriving the same variable type for each method, so model setup reads clearly and the library agrees with itself.

In this model class, when no codings are passed, every attribute gets AttributeCodingMethod.Categorical. When no variable types are passed, a switch derives them from the codings. Categorical, Linear, Nested and Valence become VariableType.Categorical, Hybrid becomes Numeric, and Quadratic becomes Ordinal. A second routine loops over the table and resets every AttributeCodingMethods entry to Categorical. The enum is moving to the PartWorth, Linear, Piecewise, LogLinear, UserSpecified, Excluded vocabulary, so every member reference here has to follow or the file no longer compiles.

The names map one to one. Categorical becomes PartWorth, Nested becomes Piecewise, Valence becomes Excluded, Hybrid becomes UserSpecified, and Quadratic becomes LogLinear. Linear keeps its name. This is a rename only: each method still produces the same variable type as before. Recomputing that table now would mix a behaviour change into what should be a mechanical step. The comment above the switch names example methods, so I update it to UserSpecified giving Numeric and LogLinear giving Ordinal, keeping it in step with the code. The default and the reset become PartWorth, which is what "part-worth" means in conjoint terms.

Other code follows the same rename. The concept coding switch maps LogLinear and Piecewise to their fixed variable coding methods. The summary and parameter-count extensions switch on PartWorth, UserSpecified, LogLinear and Excluded. Anything else referring to the old names, including any persisted or serialized values, still needs a look.

A test should check that a model built without codings reports PartWorth for every attribute. It should also check that each coding method derives the same variable type it did before.